The TAF header correction-mark decoder reaches the correction mark through a bare regex group index, 3, in three places: the validity switch, the stored HeaderCorrectionMark, and the error position and text. The number explains nothing. The position should be named once so the code reads clearly and a pattern change only needs one edit.

Right now the decoder reads groupTokens[3] in the switch that checks the mark (blank, "ААА", and so on) and again when it stores Result.HeaderCorrectionMark. AddError uses found[3] both to work out the start position in the raw message and as the text of the TafCorrectionMarkInvalidFormat error. All four uses mean "the correction-mark capture group." If the regex gains or loses a group, someone has to find every literal 3 and change it. Missing one would make the error point at the wrong token while validation still passes.

I'll replace the literal with a named index, IndexOfCorrectionMark, set to the same value. Behaviour stays exactly the same. This matches the clean-up going on in the GAMET and TAF rules, where 2, 3 and 6 are becoming named limits. I'm not rewriting the regex with named groups, because that would touch the pattern and every group lookup. A test should check that a valid mark still ends up in HeaderCorrectionMark, and that an invalid one raises the error with the same token and start position as before.